The setup application's code has a private helper misspelled as `SetErrorAndShoutdown`, and there are similar typos elsewhere in the project (Enumerable vs Enumerate, Memeber, manufaturer, Currnet). Fix the spelling so names read correctly and are easier to search. Behaviour should not change.

In this setup application class, the private method `SetErrorAndShoutdown` sets the exit error code through `SetErrorCode` and then calls `Shutdown()`. Two error-handling paths call it. One passes `WindowsError.INSTALL_FAILURE` after handling an exception's HResult. The other passes a `windowsErrorCode` after handling an internal error code. The method does what it should, but the misspelling makes it hard to find when someone searches for "Shutdown", and it looks careless next to the framework's correctly spelled `Shutdown`. I am renaming it to `SetErrorAndShutdown` and updating both call sites. The body stays exactly as it is.

The method is private, so nothing outside the class can depend on the old name. A rename here needs no compatibility shim. The build checks the change: if any call site is missed, the compiler reports it. I am making this rename together with the other spelling fixes across the project. The interface method renames are different, because any implementers or mocks of that interface probably need a check. No new test is needed here. Existing tests for the failure paths should still see the same exit code set and shutdown requested.